Supplier e-invoices imported from FatturaPA files are saved as purchase invoices with goods receipt (type 10). They should be saved as registered supplier invoices (type 3), in the same form as an invoice entered by hand in the invoice registration form. That means the invoice lines go where registered invoices keep their lines. The import should also share the supplier-invoice numbering, so the next invoice registered by hand gets the following number. The import test for a supplier's FatturaPA file should expect this and clean up after itself.

Today the importer uses document type 10. The test ImportaXML_RegistraLaFatturaDelFornitore reflects that. It looks up the imported header with TipoDocumento = 10 and reads the line description "Bulloni" from TabDocumenti_Dettaglio. This places an imported invoice in the purchase-with-receipt flow, which is not where a plain registered supplier invoice belongs. Such an invoice should be type 3, with its lines written to TabRegFatturaPagamenti_Dettaglio the way Form_RegFatture writes them. The importer is moving to type 3 and SQl_InsertInTabRegFatturaPagamenti_Dettaglio, so this test has to move with it.

One easy option is to change only the type filter and keep reading the description from TabDocumenti_Dettaglio. That would be wrong, because type 3 lines no longer land there. The assertion has to read Descrizione from TabRegFatturaPagamenti_Dettaglio for the imported IDDocumento. Everything else in the test stays the same. That covers the supplier lookup by Piva '07731905999', NumFattFornitore "A-77", DataFattFornitore 5 March 2026, the totals {50, 11, 61}, and the instalment sum of 61 in TabPagamenti. The test still checks that a second import reports "Già importata", so the duplicate check (same supplier, number and date) must still work for type 3. The summary comment on the test should say type 3, a registered supplier invoice.

Cleanup needs a change too. The teardown deletes rows from TabPagamenti, the PA tables, TabDocumenti_Dettaglio and MovimentazioneArticoli for the test documents before it deletes TabDocumenti. Imported lines will now sit in TabRegFatturaPagamenti_Dettaglio, so I add a delete there filtered by the same document set, ahead of the TabDocumenti delete. Otherwise rows would be left orphaned, or a foreign key might block the delete; which one happens still needs a look.

Elsewhere, the supplier test suite gains a G5 case. It checks that an imported invoice shows up as type 3 with NumSec null, that its line carries the 50.00 taxable amount in TabRegFatturaPagamenti_Dettaglio, and that SQL_NuovoNumeroDoc for type 3 returns the imported number plus one. That case covers the numbering. In this test I only pin down the type, the header fields, where the lines are stored, the instalment total, and the duplicate skip.